The LCDPR report cannot say in words which kind of document backs each Q100 movement. Titles and bank statement settings store only a bare numeric document-type code, so the report shows a number where a readable name such as invoice or receipt is needed.

Right now the enum class in this namespace holds only an earlier enum, whose last member is Outros = 5. Nothing maps the TIPO_DOC code that titles and statement settings keep in TipoDocumentoLivroCaixaDigitalProdutorRural. The new movement entity has a nullable byte TipoDocumento and a DescricaoTipoDocumento string. The loader needs something to turn that byte into a label. I am adding a TipoDocumento enum next to the existing one. It uses the same Description attributes, so the existing description helper can produce the text and no separate lookup table is needed.

The values have to match the stored codes exactly: nota fiscal 1 through outros 6. Note that this Outros is 6, not the 5 of the neighbouring enum. The code is nullable, and stored values may fall outside 1–6. Both cases should leave the description empty rather than fail. A test should insert a title and a statement config with a known code and check that the report line carries the matching description.